Controllers across the areas report successful saves through `AgregarMensaje` using many different names for the same idea, such as `CreacionExitosa`, `Guardado`, `Insercion`, `Insertado` and `Guardar` for inserts. Every successful create or update should use one consistent mode, so users get a uniform confirmation message and the code is easier to keep straight.

In the user controller, a successful `CrarRegistroAsync` with no replication message calls `AgregarMensaje(EnumModoMensaje.CreacionExitosa)`, and a successful `EditarUsuario` calls `EdicionExitosa`. Other controllers mean the same thing with `Guardado`, `Insercion`, `Insertado`, `Guardar`, `Actualizado` or `Actualizacion`. That sprawl probably makes the confirmation text drift between screens. I'm settling on two members, `Insertar` for creates and `Actualizar` for updates, and pointing every success call at them rather than keeping aliases around.

Here the change is just the two success branches. The else branches, which handle a non-empty `mensajeAlReplicar`, stay as they are. The same swap has to be made in every controller that uses the old names. I still need to check `EnumModoMensaje` itself and whatever maps modes to text, since members that nothing references any more may need removing and `AgregarMensaje` has to render `Insertar`/`Actualizar` correctly. A test should confirm that creating and editing a user each produce the expected insert or update confirmation.